The AddUsers form uses a public boolean called FYJ to tell whether it is editing an existing user or adding a new one. The name is unclear, so callers and tests cannot tell what they are setting or asserting. The flag should get a name that says it means edit mode.

AddUsers has a public bool FYJ that defaults to false. The edit-user handler on the main form sets it to true, along with Users_BID, before it fills the fields and disables TxtAccount. Inside the form, both save paths check FYJ to choose between updating and inserting. After a successful edit, the form sets it back to false and clears the fields. It is unclear what FYJ stands for. I want to rename it to isEdit instead of adding a second flag or working out the mode from whether Users_BID is null. A rename keeps the behavior exactly the same and touches only the declaration and its uses.

Because the field is public, every reference has to change together. That means the declaration, the two checks, the reset after a successful edit, the main form's edit handler, and the tests. The tests for btnAddUser_Click and btnEditUser_Click should still pin down that the flag is false when adding and true when editing. Any other code that reads FYJ still needs a search, since a missed reference will fail to compile.